The speedometer bars in SpeedoBars take their green, yellow and red colours from opaque shared-table lookups with unclear names, so nobody can see or adjust them from the script. The colours should be readable where they are used, and the bars must look and work exactly as before.

Right now SpeedoBars works out how many bars to fill from the current speed ratio. It then builds three Colors by passing sollatix.bct.aJK(), aJk() and aJL() to ColorTranslator.FromHtml. Those accessors only return entries from a shared string table, so the actual colours are hidden behind names that say nothing. Anyone tuning the HUD has to follow them into another file. I'll keep the three colour strings as named values on the script (ColorGreen, ColorYellow, ColorRed) and pass those to FromHtml instead. They must hold exactly the strings the table returns today, in a form FromHtml accepts, or the bars will change colour or throw while drawing.

With nothing left calling them, I can drop the three accessors from bct. Before that I still need to search the project for other callers. A test should select speed type four through the HUD menu, mount a bicycle and ride. It should check that the pre-four speedometer path runs, that more than 21 bar entries reach the screen, and that no error is logged.